The section comments in the export dialog's designer code no longer match the controls they describe. They still carry old names like check_convert_mxd, button_ok, button_cancle (misspelled), label_wait and EG_Export_to_MXD. The fields themselves are called checkBoxMXD, buttonOK, buttonCancel, LabelWait, and the form is presumably EgExportToMXD. Anyone scanning InitializeComponent or searching for a control by name is misled or misses the block. The comments should name the actual controls and the form, with nothing in the behaviour or layout changing.

InitializeComponent sets up each control in a block headed by a "//" section comment naming that control, the way the Windows Forms designer lays it out. Several headers here are stale. The block that configures checkBoxMXD is labelled check_convert_mxd (with no space after the slashes). The buttonOK block says button_ok, the buttonCancel block says button_cancle, and the LabelWait block says label_wait. The form's own block says EG_Export_to_MXD. Probably the controls were renamed to the current field names and the headers were never updated. The checkBox_CopyFiles block sits between them, so its header presumably already matches and can stay.

The fix is to rewrite each header to the exact identifier used in its block: checkBoxMXD, buttonOK, buttonCancel and LabelWait. I keep the casing as it is, so LabelWait stays capitalised, because the point is that searching for the field name lands on its header. For the form I use EgExportToMXD. I'm inferring that name from the pattern, so I need to check it against the class declaration and its Name assignment before settling on it. I could also rename LabelWait to labelWait for consistency, but that would touch code outside this file. A purely cosmetic cleanup shouldn't carry that risk.

These edits touch only comments. No property, location, font, event wiring or designer-serialized value changes, and the designer regenerates these headers from control names itself, so it won't fight the edit. No test applies beyond confirming the project still builds and the designer still opens the form cleanly.